When TikTok replies are off and the chat reader is not observing, for example because it failed to start, the notice still says "Read-only: TikTok chat is readable, but replies cannot be posted". That is false and hides the real problem. In this state the notice should show the session's own reason. If there is no reason to show, it should be hidden.

In the sender-notice block of ConfigEditor, any state with replies off that is not caught by the earlier checks (not signed in, a sender problem, checking, not live, paused) ends up in the `!replying` branch. That branch always builds the read-only text and appends noReplyReason when it has one. The branch never looks at `observing`, so a reader that never started still claims the chat is readable. I want the read-only wording only while `observing` is true. Otherwise the notice should show `ts.PostReason`, trimmed, when `ts.SenderExists`, and an empty string when there is no sender. I am not adding a separate branch before this one, because the priority order is deliberate. The only thing wrong is the wording inside this branch.

An empty or whitespace-only PostReason needs no special case, because `lblTikSendNotice.Visible` already depends on `warn.Length > 0`. I will update the comment above the block to say that an empty chosen text hides the notice. `warnColor` stays at WarnText in this branch. A test should pin down three cases with `replying` false: observing shows the read-only text with any reason in brackets; not observing with a sender shows the trimmed PostReason; not observing without a sender hides the notice.